The Revit-side Grasshopper components can't be driven by the component test harness. Many of them need inputs the harness has no way to give today. Some need a Revit material goo that has to be built fresh for each solve. Others need a goo from an earlier result, such as a member type or a material layer, and those goos may not expose the wrapped value the harness matches on. When such a result isn't there yet, the whole run throws instead of that one component reporting why it can't solve. The harness should cover these components too.

Today a Case's Inputs entry can be null, a literal value, or a Type. A Type is resolved by ByType, which looks through m_results for a goo whose unwrapped Value is an instance of that type. If nothing matches, Solve throws an InvalidOperationException naming the component, the type and the param. That has two problems for the Revit cases. First, entries like typeof(GH_RvtMemberType) or typeof(GH_RvtMaterialLayer) name the goo class itself, not the wrapped value, so matching on Value(g) alone probably never finds them. Second, one missing earlier result aborts the whole run.

I'll widen ByType to match either the unwrapped value or the goo itself. That way a Type can mean "an earlier result of that class or goo". I'll also let an entry be a Func<object> that is invoked at solve time. This is for s_rvtMaterial, which builds a GH_RvtMaterial around a new IfcMaterial on belvaFenPriority.Instance.Database. Building it in a static field initializer would tie it to whatever state the database had at that point. A missing typed result now makes Solve return "no result of X yet for param", which fits its contract of returning a string describing what the component ended in. Solve is probably called again later, so returning instead of throwing matters.

The Func check comes before the Type check. Nothing breaks if it doesn't, but it keeps the branches clear. The Case summary needs updating to describe both new meanings. A test should pin down three things: a goo-typed input resolves from an earlier result, a Func input is invoked when solving, and an absent result yields the message rather than an exception.